In the player list refresh, a local flag named `createStats` decides whether each player control is enabled. It has nothing to do with stats, which misleads anyone reading the loop. The flag should carry a name that says what it controls, and behaviour should stay exactly as it is.

In the loop that updates each `playerControl`, a boolean starts as true. It is set to false only when `player.Dropped` holds, and its only use is to assign `playerControl.Enabled`. The name `createStats` suggests it gates building a stats view, which it never does. A reader could go looking for stats logic that isn't there. Renaming it to `enabled` matches its single use. The same kind of naming cleanup is going on elsewhere in the codebase, for example `shortened` becoming `legacyProtocol`.

I'm keeping the local variable rather than assigning `playerControl.Enabled = !player.Dropped` directly. The flag is set inside a branch chain that may gain more disabling cases later. Keeping it leaves that structure and the order of status updates untouched. The rename changes no control flow, so the confirmed, in-progress and tag-report status paths behave exactly as before. A test only needs to confirm that a dropped player's control is disabled and the others stay enabled.